The search indexing component still hooks into Umbraco's startup through the older synchronous component lifecycle, which newer Umbraco versions probably treat as deprecated. It should join the asynchronous startup and shutdown lifecycle, with its behaviour unchanged, so it keeps working as the platform moves on.

Today `SolrorenSearchComponent` implements `IComponent` and exposes `Initialize` and an empty `Terminate`. The composer appends it with `builder.Components().Append<SolrorenSearchComponent>()`, and I'm leaving that registration alone. What `Initialize` sets up, probably the indexing hooks, should stay as it is. I only want the component to fit the async lifecycle contract, `IAsyncComponent`, which is probably the direction Umbraco is pushing.

I could rewrite the body of `Initialize` as truly async code. Nothing in it needs awaiting, though, so that would only add risk. Instead I keep the existing methods and add `InitializeAsync` and `TerminateAsync`. They call `Initialize` and `Terminate` and return `Task.CompletedTask`. The `isRestarting` flag and the `CancellationToken` are ignored for now, which is harmless because the work is short and synchronous. One thing I still need to check is whether `Task` and `CancellationToken` resolve through implicit usings, or whether the file needs `System.Threading` and `System.Threading.Tasks` imports. A test should confirm that `Initialize`'s work still runs exactly once at startup through the async path, and that shutdown still does nothing.